The log timestamps from the live video service use a 12-hour clock with no AM/PM marker, so a morning entry and an afternoon entry at the same clock reading look identical. That makes it hard to order events when reading logs. Timestamps should be unambiguous, in 24-hour form. Separately, when live video is started successfully, the service's live state should reflect that video is now available.

sendDebugAll and sendErrorAll format DateTime.Now with "hh:mm:ss dd-MM-yyyy". In .NET "hh" is the 12-hour hour with no designator, so 01:00 and 13:00 print the same. I switch to "HH", which keeps the same width and layout, so anything that splits on the bracketed prefix still works. I could add "tt" instead, but a 24-hour clock is shorter and culture-neutral. The other services' loggers (event, live device, playback, date, PTZ, recordings) use the same pattern and should change together so all log lines agree.

In the live start path, once MilenorAMC is non-null and LiveState is not LIVE_ERROR, the code calls MilenorAMC.show() but never records a new state. I set LiveState to LIVE_AVAILABLE right after show(). It should go before the credential and connection steps that follow, and I still need to check where those later steps set LIVE_ERROR on failure, so the value stays correct. A test should check that a 13:00 time formats as "13:…", and that after a successful start LiveState is LIVE_AVAILABLE while an LIVE_ERROR state skips this path.